When a progress bar's object is moved, the bar keeps its vertical tracking but drops the object's horizontal position, so the bar sits in the wrong place horizontally. The bar should follow its object in both x and y while staying left-anchored as its value changes.

In CProgressBar, each update computes the bar's width from m_BarDivide and the value (at least 0.001), clamped to m_MaxSize.x. It then overwrites m_CalculatedStartPosition.x with m_OriginalOffset.x minus half the max width, adds half the new width, and assigns the result to the bar's m_OffsetPosition. Resetting x from the original offset throws away any tracked object position that m_CalculatedStartPosition probably already holds, and y passes through untouched, which is why tracking works vertically but not horizontally. It also writes the per-frame layout back into the start position field itself.

Rather than adding the object's x back in a second time, I will copy m_CalculatedStartPosition into a local, shift the copy by minus half the max width plus half the new width, and assign the copy. The stored start position then stays untouched. A test should move the object to (30, 40, 0), set a value, then deduct it all. It should check that both offsets are followed, including when the value bottoms out at the 0.001 floor.